The code that builds the temp file path for a media item is hard to read. The counter is named `cnt`, and both places that build the path assign `_CurrentMediaFileUrl` to itself twice in the same statement. That is confusing to anyone maintaining it. This cleanup, along with renames in related files, should make the code clearer and leave the naming scheme and the file reuse exactly as they are.

Right now the method sets a counter `cnt` to 1. It builds `_CurrentMediaFileUrl` from the temp path, the media name without its extension, `_Entry.Id`, the counter and the extension. While a file with that name exists, it either breaks out (when the existing file already holds this data) or increments the counter and rebuilds the name. Both build statements read `_CurrentMediaFileUrl = _CurrentMediaFileUrl = ...`. The chained self-assignment is harmless, because the outer assignment just stores the same value again, but it looks like a slip and makes a reader stop.

I'll rename `cnt` to `counter` and drop the duplicated assignment in both places. The concatenation order stays the same, so "clip.wav" for entry 42 still yields "clip421.wav", as the comment says. Both the name and the reuse behaviour are unchanged. I'm not pulling the path construction out into a helper here. That would be a bigger edit than a readability pass calls for, and keeping the two expressions identical is enough for now. A test could pin down the generated name for the first counter value and the increment when an unrelated file already occupies that name.